Hole grounds downloaded through the hole-info path do not recover properly when a download fails or the local data must be refetched. The retry logic treats the request's key as a map index. For these requests the key is really built from course index and hole number, so a retry asks for the wrong ground or for something that does not exist. After a network hiccup, players can end up with a missing or wrong course ground. Retries of hole grounds should request the same hole again, as the first attempt did.

Ground requests live in m_groundRequest, keyed by an int. There are two overloads of RequestResource_Ground. One takes a map index and uses it as the key. The other takes an ICourseHoleInfo and keys the entry as CourseIndex * 10 + HoleNum. The ResourceRequest it stores carries the model name, the try count, the callback, the buffer and HoleNum as param. It keeps no reference to the hole info itself.

In the update loop there are two retry branches: one when try_count is within m_MaxTryCount, and one after TableLoader.Reload. Both call RequestResource_Ground(kv.Key, ...), which is the map-index overload. For a hole request, kv.Key is the composite course/hole number and not a map index, so the retry resolves a different resource or fails outright. That is the bug. The key alone cannot tell me which overload produced the entry, and I cannot rebuild an ICourseHoleInfo from the key without reaching into table lookups I would rather not depend on.

So I will store the ICourseHoleInfo on ResourceRequest as a plain public field. I will set it with an object initializer in both places the hole overload adds to m_groundRequest: the cached-file path and the web-request path. This leaves the constructor signature alone, so other callers do not change. In both retry branches, I branch on whether holeInfo is non-null. If it is, I call the hole overload; if not, I keep the existing map-index call. Map-based requests leave the field null and behave exactly as before. An alternative would be to encode the request kind in the key or in param, but param already holds HoleNum and overloading the key's meaning further is fragile.

Edge cases: the retry goes through the same Add into m_groundRequest. I need to check that the old entry with that key has been removed before the retry runs, or Add will throw. That concern already applies to map requests, so it is probably handled, but it deserves a look. A test should force a hole ground download to fail and confirm the retry asks for the same course/hole ground and increments try_count. It should also run the reload branch, and confirm map-index grounds still retry through their own overload.